The test host's setup has grown to carry far more than the suite actually exercises. It defines a long run of zero-length idle and shop-state animation clips that do nothing, plus a block of display strings for start, level-complete, investigation, police, upgrade and theme screens. The suite is being cut back to its core checks (theme unlocks, level looping, round-result wording), so this setup should shrink to match. A lean host makes it obvious which clips and strings the remaining scenarios depend on, and keeps the fixture from quietly hiding gaps behind padding.

Right now the host's clip setup calls Animator.DefineClip for every clip name the game might play. Some of those carry a real length or switch objects (CarSkid, the lane switches, Lights with "+lightRed" and "+lightBlue", SpikeStrip with "+spikes"). Others are bare zero-length entries with no toggles: CarIdle, SpeedTextIdle, SpeedTextActiveIdle, Lights_Idle, ThiefTaserIdle, Idle, and the shop tile states LockedNoPrice, RVLocked, Locked, CantAfford, Equipped and Equip. The text table likewise maps many keys to English strings, including the StartSceen and LevelCompleteScreen titles, the InvestigationScene and PoliceScene buttons, the upgrade screen and the three theme names.

The need comes from the tests being trimmed alongside this. The theme test stops asking for the title key and the display and unlock images and only checks which theme unlocks on a level and in a week. The level-loop theory keeps 9→9 and 13→9 and drops the other cases. The round-result test keeps only CRASHED_INTO. With those checks gone, the matching host data (the CityTheme, DesertTheme and SnowTheme strings and the screen labels) probably has no remaining reader in the suite, and keeping it suggests coverage that is no longer there.

My rule for the clips is simple: a definition stays if it has a non-zero length or flips something on or off. That is why SpikesIdle stays even though its length is 0f: its "-spikes" toggle is what hides the spike trigger again, and dropping it would change behaviour, not just tidy up. The pure zero-length, no-toggle idles and shop states are the ones I take out. I could instead have the Animator treat any unknown clip as a zero-length no-op and keep all names implicitly, but that would make a misspelled clip name pass silently, which is exactly the kind of gap a lean host should expose. I prefer an explicit list that only holds what matters.

The edge case I have to check is what the Animator does when something plays a clip that was never defined. If it throws, logs to the output the tests read, or fails an assertion, then any remaining scenario that still triggers an idle state (the car settling into CarIdle, the speed text going idle after its intro, the feedback panel returning to Idle) would break. I still need a look at the remaining scenarios and at the Animator's undefined-clip path before I drop each one. The same goes for the texts: if a lookup for a missing key throws rather than falling back, any scene that still renders a removed label would fail.

Other things need to move together. The kept keys must stay consistent: LevelCompleteScreen.Week stays, so something still reads it, while YouEarned and Title go. The text dictionary's last entry changes, so the trailing comma after CriminalYell6 can go, though C# accepts it either way. Any other files that reference theme title keys or images in test setup probably need the same trimming, and that still needs checking across the project.

For tests, the trimmed set should pin the behaviour that stays: UnlockedThemeThisLevel returning null for level 0 and Desert for level 3, the weekly unlock lists for weeks 0 and 6, level 13 clamping to 9 and level 9 mapping to itself, and CRASHED_INTO rendering as "crashed into". Beyond that, the whole suite running cleanly against the smaller host is the real check that nothing still depends on a removed clip or string.